While a data logger export is still running in the background, the export command can apparently become available again, for example after the user cancels. A second export can then start while the first is still writing, possibly to the same file, and the measurement counter gets bumped once for each. An export should not be able to start again until the running one has actually finished, however the busy state shown in the UI changes in the meantime.

Today ExecuteExportCommand guards both CanExecute and Execute on IsExecuting. Execute sets IsExecuting to true before starting the BackgroundWorker, and the RunWorkerCompleted handler sets it back to false. But IsExecuting is a public property that drives the UI, and other code, probably the cancel path, may set it to false before the worker's completion handler has run. Once that happens, nothing stops the user from starting a second export while the first worker is still busy.

I want a private guard whose only writers are the start of an export and its completion handler, so that no outside change to IsExecuting can clear it. I'll add _exportRunning, check it next to IsExecuting in both CanExecute and the repeated check inside Execute, set it when the export starts, and clear it in RunWorkerCompleted. I clear it before setting IsExecuting to false. If the IsExecuting setter re-raises CanExecuteChanged, which it probably does, the re-query will then already see the guard cleared and the button comes back enabled. RunWorkerCompleted also fires when the DoWork body throws, so the flag does not stay stuck after a failed export. The cancel command and any other writer of IsExecuting can stay as they are.

A test should start an export and force IsExecuting to false while the worker is still running. CanExecute must stay false, and calling Execute must not start a second worker. After completion, CanExecute must return true again and MeasurementCounter must have gone up by exactly one.